The order-insensitive equality helpers in EqualHelper only check that each element of the first collection occurs somewhere in the second. So collections with the same length but different duplicate counts, such as [a, a, b] and [a, b, b], wrongly compare equal. Comparisons should respect how many times each element appears.

Right now the collection comparison checks sizes first, which is the early false just above the loop. Then, for each item in c1, it only asks whether c2.Contains(obj). The ignore-order branch of CompareLists does the same with list2.Contains(list1[i]). Contains checks membership, not multiplicity. That makes these comparisons multiset-blind: equal length plus one-way membership still lets different duplicate distributions through.

I'll add a small generic CountOf helper that uses EqualityComparer<T>.Default and use it in both places. Each element of the first collection then has to occur equally often in both. With equal lengths, that is enough for multiset equality. I could sort both sides or build a dictionary of counts, but sorting needs ordering, and a dictionary needs non-null keys. Counting per element is quadratic, but it is simple, handles nulls through the default comparer, and keeps the existing loop structure.

Tests should cover [a, a, b] against [a, b, b] returning false, reordered equal multisets returning true, and null elements.